When the open capture is changed on another computer and read again, the canvas window should come back fully wired to the new controller and its talk view. The devices row should also keep up with ordinary sync changes instead of lagging behind them.

The row-building code subscribes to Syncing.DevicesChanged, Syncing.Changed (through OnSyncChanged) and Syncing.ArchivedElsewhere, and drops all three in the Closed handler. Whatever OnDevicesSeen does probably has to run on every sync change, not only when the device list itself changes. So I subscribe it to Syncing.Changed next to OnSyncChanged. I add a matching unsubscribe in Closed so a closed window is not kept alive or called into. The other choice is to fold that work into OnSyncChanged, but that mixes two concerns.

In the reload path for a capture that changed elsewhere, the code builds a new Controller, attaches ControllerChanged and then calls SharedControllerHooked. I replace that call with HookController followed by TalkControllerChanged. The window then does the same rehooking as elsewhere and tells the talk side that its controller has been swapped. I still need to check that HookController does not attach ControllerChanged a second time. A test should reload after a remote edit and check that each edit after the reload fires exactly one refresh and that the talk view sees the new controller. It should also check that after closing, a sync change no longer reaches the window.